The client Commons code has a backlog of using directives that point at namespaces it no longer needs, and some of those namespaces may no longer exist. This keeps the build fragile and hides the real dependencies. Each file should import only what it actually uses, and still compile.

This file opens with a mix of imports. Some are needed, such as the service client, MyClasses, the zip library, NPOI and the JavaScript serializer. Others appear unused: the AjaxResultMsg and ServerClasses entity namespaces, and the Reports and MibetoReport namespaces. Across the Commons project I'm clearing out stale imports like these. Where I'm at it, a few files still carry the old EVTEREN namespace, and I'll move those onto the KJPT names.

The real risk is ambiguity, not missing types. Once an import goes away, a simple type name may stop resolving, or may start resolving to a different type. That is why other files get an explicit alias for BaseEntity pointing at the service namespace. For this file, I still need to check that nothing from the four namespaces I'm dropping is referenced by its short name, and that no extension methods come from them. The check that matters is a clean build of the whole project. It should produce no new errors and no new ambiguous-reference warnings. Runtime behaviour should not change.